The two update routines that build the SET clause for the ads-placement record are hard to read. For each of six columns (adsplace_ads_id, adsplace_pl_id, adsplace_ep_id, adsplace_market_id, adsplace_type_id, adsplace_status), the non-null branch copies setClause and the field value into throwaway locals with meaningless names before concatenating. The same pattern is repeated in both routines. I want these branches to read as one plain append per column. The generated SQL text must stay exactly the same, and nothing else about the update should change. This matches the tidy-up being done in the sibling record classes.

Each of the two update routines checks a changed flag per column. When a flag is set, it appends a fragment to setClause. For the six adsplace columns, the else branch copies setClause into a local named str, str2 and so on. It also copies the nullable field into a local of the same type: long? for the id columns, int? for adsplace_market_id, byte? for adsplace_status. Then it assigns setClause as that local string plus "column=N'", plus the local value's ToString(), plus "',". The reason for the extra locals is unclear. They add no behavior, only noise, and the same six blocks appear twice.

Nothing is broken here. The need is readability and consistency. The same cleanup is going into the neighbouring classes. There, GetNext and GetPrevious now pass the condition expression straight to GetRecord instead of through a condition variable. The property setters compare oldData's value to value directly instead of through before and after locals. This file should follow the same style so the classes keep looking alike.

I considered a few options. One is to pull the six near-identical branches into a helper that takes a column name and a value. Another is a shared method used by both update routines, since their column handling matches. Both would shrink the code more, but they change structure and add new members. They also make these routines look different from every other record class in the partial ClsFenmevik set. I prefer the smallest change that keeps the shape the same: replace each three-line block with one compound assignment. The statement should append the fragment with the field's ToString() called directly. It touches only the else bodies and leaves the conditions and the if branches alone.

I need to be sure the output is byte-for-byte identical. Copying a Nullable<T> into a local and calling ToString() on the local gives the same string as calling ToString() on the field. A null yields an empty string and a value yields its normal integer text either way. The field is read once in both forms, so I see no new ordering or timing difference. setClause += x is the same as setClause = setClause + x, and the left-to-right concatenation order is unchanged. The if branch above each else probably handles the null case separately; I should check that, but the change does not depend on it. The integer formatting still uses the current culture exactly as before. The later check of setClause against "" is untouched.

The rewrite has to be applied in both routines. I must keep the column names and the N' prefix and trailing comma exactly as written. The market and status columns use different value types, so I have to take care with them. The rest of each routine, including the empty-SET check and whatever runs after it, should stay as it is. I will not fold in any other edits.

A test should fix the generated SET clause text for every column in both routines. It should set each changed flag with representative values: zero, a large long, an int for market, a byte for status, and null where the code allows it. Then it should compare the resulting setClause, or the final statement, against the current output. Running the same cases before and after the rewrite should produce identical strings. A case with no flags set should still hit the empty-clause path.